The RoboHole test suites repeat the same fixture code in many places. Picking a part's hole walls (its cylindrical faces, as proxies on an occurrence) is written out inline across the projection, projection-fastener and projection-insert tests, and one class keeps its own private copy. Picking a top-face edge along a given y, or else along x, is pasted as a multi-line lambda into both the hole rule tests and the join-fit tests. Every test class should share one definition of each fixture, so that the tests read shorter and a fix to either one applies everywhere.

Right now each test builds its picks by hand. To get hole walls it filters Faces(part) on SurfaceType = kCylinderSurface and maps every face through Proxy(occ, f). HoleProjectionInsertTests has this as a private Walls function. HoleProjectionTests and HoleProjectionFastenerTests write the query inline, and in one place add a ToList. The edge picker is a lambda over top.Edges. For y >= 0 it matches an edge whose start and end Y both lie within a summed tolerance of 0.0001 of y. Otherwise it matches on X against x. That lambda appears word for word in HoleRuleTests and HoleJoinFitTests, differing only in the occurrence. All these classes probably derive from RoboHoleSession, which already holds the shared pickers Faces, FaceZ and Proxy, so the copies belong there.

I'll add Walls and EdgeAlong as Protected Shared functions next to FaceZ. EdgeAlong takes the occurrence and face explicitly instead of capturing them. The callers keep a small local edge lambda that forwards y and x, so the call sites further down stay as they are. Walls returns an array instead of a lazy sequence. That keeps the private version's signature, works with Concat, and gives the fork test a Count without enumerating the query twice. The private copy in HoleProjectionInsertTests must go, or it would shadow the base one. In HoleProjectionTests the local variable called walls would read awkwardly next to the function of the same name, so I'll rename it to cylinders.

The y-first rule and its 0.0001 tolerance stay exactly as before, including y = 0 counting as "along y", so the edge picks do not change. The existing assertions already cover this. These include the hole-wall positions, the fastener names and the fork's expected wall count of 4 or 2. If they still pass, the shared helpers select the same faces in the same order.